On the payment receipt page, when the contract payment statistics cannot be loaded, the fee text boxes keep showing figures from an earlier refresh. The house name, total paid and payment template boxes also carry stale text. Users see old numbers that belong to a different contract. Each refresh should show only current data, or empty fields.

PageRefresh fills the fee text boxes inside a try block from new FinancialDB().rStatContractPayment. When that call throws, the catch only writes a log entry through TraceDebug.nWriteLog. txtTotalPrices, txtOtherTotal, txtOtherNoget, txtLastFee, txtNoget, txtAllget and txtAllNoget then keep whatever they held before, which may be values from another contract. I think the signing price and payment template section has the same weakness. txtHouseAllName, txtTotalPaid and txtPaymentTemplete are only assigned inside its try, so it probably leaves old text whenever a lookup fails or finds nothing.

I could reset every field once at the top of PageRefresh. Keeping the reset next to each section is more local. For the fee boxes I clear them in the catch, because the success path overwrites them anyway. For the template section I clear the three boxes just before its try. Then any path that skips assigning them leaves them empty. A test should force rStatContractPayment to fail after a successful refresh and check that all seven fee boxes are empty. It should do the same with a contract that has no template data and check the three template boxes.